The IES photometric record we load for luminaires exposes its data under antenna-style names. Fixture width, length and height come through as gain, beamwidth and tilt; total lumens, input watts and efficacy as span, step and ratio; the candela multiplier as a factor. Worse, the vertical angle list is called azimuth and the horizontal list elevation. Anyone reading the glare, intensity or fixture-info code has to translate each name by hand, and it is easy to swap the axes. Please expose these values under their photometric meanings, with no change in behaviour.

Today this file reads everything from the loaded `AntennaPattern.PatternRecord` through names that have nothing to do with lighting. The glare setup takes the luminous opening from `ies.Gain`, `ies.Beamwidth` and `ies.Tilt`, and it treats a negative Gain together with a negative Beamwidth as a circular source. The intensity lookup walks `AzimuthAngles` as the theta axis and uses `ElevationAngles` to pick the row of `GainTable`. The IES logging prints `AzimuthAngles` under the label "Angles verticaux" and `ElevationAngles` under "Angles horizontaux". The fixture info block fills flux, power and efficacy from `Span`, `Step` and `Ratio`. Every one of these has to be decoded against the file format, and the axis pair reads the wrong way round.

The cause is in the record type and its accessor `GetGain`, and this file only consumes them. The fix is a rename at the source: `Width`/`Length`/`Height`, `TotalLumens`/`InputWatts`/`Efficacy`, `CandelaMultiplier`, `VerticalAngles`/`HorizontalAngles`, `CandelaTable`, `MaxCandela`, and `GetIntensity` in place of `GetGain`. Then this file follows the new names. One alternative is to add photometric wrappers beside the old properties. But that leaves two names for each value and keeps the misleading axis names available, so I prefer a straight rename. The parser, the radar chart and the tests move at the same time. The class name `AntennaPattern` and its `GainUnit` and `SystemKind` enums stay as they are for now. That is a wider rename I'm not taking on here.

Behaviour must not move at all. The circular test still requires both width and length to be negative. The area threshold, the `Math.Abs` calls and the 0.3048 unit factor stay as they are. In `GetInterpolatedIntensity`, the nearest-index lookup on the phi axis, the bracketing loop over the theta axis, and the clamping to the first or last column when theta falls outside the table all keep the same order and the same comparisons. The multiplier is still applied to every return path that reads the table. The only risk is swapping an axis during the rename. The old `AzimuthAngles` must become `VerticalAngles` everywhere and `ElevationAngles` must become `HorizontalAngles`, never the reverse. I check this against the `GetGain` comment, which already says the elevation list is the phi axis and the outer table index.

The comments that quote the old accessor names have to be rewritten too. These are the circular-source note, the ascending-order note on the theta angles, the 800/600 cd example, and the flux/power/efficacy note. Otherwise they will point at members that no longer exist. The French log labels already say vertical and horizontal correctly, so only their expressions change.

Beyond this file, I probably need to search the rest of the project for remaining uses of the old members. That covers `MinGain` and `AverageGain`, plus `Frequency`, `Band`, `Offset`, `Tolerance` and `AntennaType`, which the tests now expect as `LumensPerLamp`, `LampCount`, `BallastFactor`, `BallastLampFactor` and `LuminaireType`. Since the old names are removed rather than aliased, the build will flag any caller I miss.

For tests, the existing parse test is the right anchor. It loads a known file and checks every renamed property against the values the old names returned. Those are the six dimension/ballast/watts values, the two angle lists, the candela table, a max of 300 and a min of 50, and the average. It also checks that `GetIntensity(p, 45, 0)` still gives (100 + 50) / 2 × 2. Together these pin both the mapping and the axis orientation. A case for the circular flag and the clamped ends of the theta range would cover the glare and interpolation paths in this file as well.